The test for the hosted BelvanorLibrary control only checks that "Nuovo Numero" events are raised. It never checks that, when LOGCHIE.PIX sits next to the library, each incoming number also gets written to that log. That log path should be covered too.

Today the hosted-control test puts datagrams on the socket and collects the raised numbers. It never touches the logging path. In the library, the log path was built by cutting the assembly location at its last backslash and appending "\LOGCHIE.PIX". That breaks on systems that use a different separator. The library now builds it with Path.Combine on the assembly's directory, so the path can finally be checked portably. The logging only happens if the file already exists.

So in the test I compute the same path from typeof(BelvanorLibrary.BelvanorLibrary).Assembly.Location and write an empty file there before the form is created. After the control is disposed, I read the file back and assert it contains "Nuovo Numero : 0612345678". Then I delete the file so it doesn't switch on logging for other tests. If the assertion fails, the file stays behind; I accept that.